The TCP/IP communication class for the chip is hard to follow because many of its names are misleading or meaningless. The word-length field is misspelled, the page-address vector is just called bv1, and locals such as mf, rec, br, byteString, trimarray, ret and recUID say nothing about their contents. In the write and safe-load paths, packageSize and requiredPackages actually count words and frames. Comments repeat these names too. I want the names and comments to describe what the values are, with no change to the frames sent or how replies are parsed.

Today the class keeps a private field, wordlenghtinbytes, that WriteData and SafeLoad use to split data into frames. Write(Package) sets it to 2, 3 or 5 depending on the address range. The misspelling appears in code and in several comments. The protected BitVector32 bv1 holds the running page address in GetAddresses. That method also has a local named Address, capitalised like a type or property. Read(Package) uses mf for the memory field, rec and br for the receive buffer and byte count, and byteString for a plain byte array that is no string at all. It also uses trimarray for the reply payload after the 4-byte header and ret for the result. It assigns temp = pack.values and never reads temp afterwards.

The chunking code is the worst. packageSize is (BufferSize - 10) / wordlenghtinbytes, so it counts words per frame, not a size in bytes. newSize is a word count, and requiredPackages is the number of frames. sigaddr is just driverplacement as a byte. datasize is the frame length including the 10 header bytes, and original is the start address of the current frame. In the multi-package Read, recUID is really the number of payload bytes gathered so far, which the loop compares with size. With these names the existing comments about 496 words, 1488 data bytes and address advance by word count are hard to check against the code.

I plan to rename only. Nothing gets restructured. WriteData and SafeLoad share almost identical chunking and header-building code, and factoring that out is tempting. But this work is meant to leave every frame byte-for-byte the same, and a pure rename is the easiest thing to review for that. So I use the same new names in both methods: wordsPerFrame, wordCount, frameCount, frameIndex, frameData, driverId, frameLength and frameAddress. Keeping them parallel means a later merge of the two methods is easy to see. In Read I use receiveBuffer, bytesReceived, readfield, replyBytes, replyData and readResult, and in the batched read bytesRead and readResult. I drop the dead temp local, since it is only ever written. I also simplify OnOff == true to OnOff in Halt, which means the same for a bool.

bv1 is protected, so renaming it to pageaddress could break a derived class that touches it. Before I rename it I need to check the project for any other use of bv1, and of the protected static sections next to it. wordlengthinbytes is private, so only this class is affected. Comments that name old identifiers, such as the SafeLoad note that the word length must already be set, the WriteData chunk comment and the notes about what ret returns, have to follow the new names, or they become wrong in a new way.

Order of evaluation and arithmetic must not move. frameCount keeps the integer division plus one. The index expression frameIndex * (wordsPerFrame * wordlengthinbytes) + i stays grouped the same way. The casts on bytesRead in the while condition and in Array.Copy stay the same. The length field still uses the global length vector, and ReadData still builds its fixed 8-byte header. I change no numeric literals, bounds or comparisons.

A test should pin the exact bytes queued or sent by WriteData, SafeLoad and ReadData for a few sizes. These should include a payload under one frame, one spanning two frames, and an exact multiple of wordsPerFrame. It should also pin the address bytes GetAddresses produces for several pages, with and without safe load. On the receive side, Read should give the same ReturnData and ReturnBytes for a success reply and a FixInt32Package reply. The test should compare against outputs captured before the rename, so any accidental change in behavior shows up at once.